When a tile is rebuilt from the cTile array, the rebuilt control loses some of its properties. In one path its position, surface material, insert and tray are dropped. In the other path only the tray is dropped. Rebuilt tiles should keep all of these, so their placement and options stay correct.

There are two places in frmPanelBuilder that copy tile data from cTile(idx) onto a control inside a With block before BringToFront and Visible = True. The first copies TileOptionDescriptions, Complete and ForeColor but never Position, SurfaceMaterial, Insert or Marktray. The second copies Position, SurfaceMaterial and Insert but not Marktray. So a tile rebuilt by either path falls back to whatever defaults the control has for those fields. The palette code now passes type and surface for each new tile, so the tray in particular has to survive a rebuild.

I'll make both blocks copy the same set of fields. I'd rather do that than pull them into a shared helper, because the two blocks probably differ in ways I haven't checked. It's still worth checking whether any other copy sites skip Marktray. A test should rebuild tiles through each path and assert that Position, SurfaceMaterial, Insert and Marktray match the source cTile entry.